The tries counter component names its label dimensions as if they belonged to a timer label, which is misleading, probably copied from a timer component. The names should describe the tries label so readers aren't confused about what this component draws. Behavior and layout must stay exactly the same.

TriesGUI draws a single label in the north-west corner reading "Tries: " plus ctx.GameLogic.tries. Its size comes from two private ints, timerLabelWidth (192) and timerLabelHeigth (48), placed BorderDistance (16) from the edges. The component has nothing to do with a timer, so those names mislead anyone reading or extending it. The skin field is also called gameTimerLabelSkin. I leave it alone because it is public, and Unity probably serializes it by name, so renaming it could drop the skin assignment in scenes or prefabs unless I handle that separately.

I rename the two private fields to triesLabelWidth and triesLabelHeigth and update their one use in the GUI.Label rectangle. I keep the "Heigth" misspelling so this stays a pure rename. The fields are private, so nothing outside this class should reference them. The values are unchanged, so the rendered label should look identical. The only check needed is that it compiles and the label still appears at the same spot and size.